The story and sound tests check audio by reaching into the game's internals: they read two audio-source fields on the sound manager and look up child objects named after each effect to ask whether it is playing. These checks break whenever the sound setup is reorganised. They can also miss a short effect that has already finished by the time the assertion runs. I want the tests to judge sound only from what the test host reports: what is playing now and which sounds started during an action. That covers the main-menu theme, scene music, effects, and the sound-off setting.

Right now `Music()` finds the `SoundManager` object and joins the clip names of `oneSnapshotAudio` and `twoSnapshotAudio`, keeping only the enabled ones. `Playing(effect)` finds `SoundManager/<effect>` and reads `AudioSource.isPlaying`. Both depend on how the sound manager happens to be built: which fields it has, that there are exactly two snapshot sources, and that each effect is a child object named after it. The other test files are already dropping assertions that poke at singletons and globals such as `SoundManager.instance` and `GlobalVariables`. This file should follow and rely on what the host observes.

The second problem is timing. Each effect assertion runs after the step that should trigger it: after the click on Answer0 for Cheers, after `NextUntil("Two stone lions")` for Owl, after the Answer1 click and a `Host.Wait(1)` for Slap, and after `Resume` for PhoneSMS. A one-shot clip that has ended by then reads as not playing. I would rather assert that a sound started during the action than that it is still playing afterwards.

So I'll capture output around the action. `MainMenuTests.Output(action)` already returns what was logged while an action ran, and the shop tests use it for notifications. Each sound played should appear there as "Sound: <name> plays …". I'll wrap each helper as `Log(action)` and assert on "Sound: Cheers plays", "Sound: Owl plays", "Sound: Slap plays" and "Sound: PhoneSMS plays". For what is playing now, the host's look listing should carry lines starting with "sound". `Music()` then becomes a join of those lines from `Host.Look()`, and the existing checks for TenseMood and the other scene tracks can stay as `Contains` on that string. I considered adding test hooks to `SoundManager` instead, but that keeps the tests tied to its shape, which is exactly what I want to stop.

The music test can now say more than before. It should first go to the main menu and see MainTheme listed. The DoorBell check can pin the full log line "Sound: DoorBell plays DoorBell", which is the effect and then its clip. It should also check that DoorBell is not in `Music()` afterwards: a non-looping clip ends by itself, so it should not linger in the "playing now" list. Whether it has ended already when `Next()` returns depends on how the host advances time, which probably happens inside the step. I need to confirm that before relying on it.

The sound-off case gets stronger too. After `Reopen("1")` with sound disabled, I'll assert that `Music()` is empty, meaning no scene music at all. Then, across the next step, the log must contain no "Sound:" line at all, instead of only checking that DoorBell was not playing. This catches any effect or track that slips through the setting, not just the one I happened to name.

Nothing else in the file should depend on the removed helpers, but I'll search for other uses of `Playing` and of the old `Music` shape. The `Where`/`Select` usings may still be needed for the look filter. The tests should pin down four things: each effect is announced in the log during the action that triggers it; scene and menu music appear in the look; one-shot effects do not stay listed; and with sound off, nothing plays and nothing is logged.